When the news notification shows several marketing messages, each image that finishes loading is set on every row's icon. Every row ends up showing whichever image completed last. Each row should show only the image its own message asked for.

Right now the COMPLETE branch of the resource-load callback loops over every entry in mMarketingMessageData.MarketingMessages. It sets the loaded texture on each row's "IconMessage" child without checking which request produced it. With one message this is harmless. With several, every load overwrites all the rows, so the last image to complete wins everywhere. The callback already receives inURL, and each message carries its ImageUrl. I can match those two inside the same loop, so I don't need per-row callbacks or extra state.

If two messages share a URL, both rows should get the texture, and the equality check does that. If a row's image fails to load, that row should keep its default icon rather than pick up a neighbour's image. The ERROR branch probably needs a look too. The test should load two messages, one of which fails. It should assert that row 0 shows News.png and row 1 still has the "IconMessage" texture.